When no usable tokens come back, the auth server access code still carries on as if they had. A refresh is attempted even with a blank refresh token, and a failed or empty token response gets stored as a provider with no access token. Both cases should fail cleanly, without storing or attempting anything, so callers never handle half-empty token state.

In `RefreshAccessToken`, I only bail out when the discovery document is missing. After that I build an `HttpClient` and refresh using `tokenProvider.RefreshToken` even when it is null or whitespace, which cannot work. The cheapest fix is to return false right after the discovery check, before any client is created. Further down, the method that requests tokens with the `openid offline_access` scope builds a new `UserTokenProvider` from `tokenResponse` without checking the result. The existing comment even says a failed request stores a provider whose `AccessToken` may be null.

I'll check for a null or whitespace `AccessToken` rather than only `IsError`. That covers an error response and also a response that reports success but carries no token. In that case I return null and store nothing. Callers of that method probably need a look to confirm they handle null. Tests should pin down that a blank refresh token returns false, and that an error or empty-token response returns null and leaves the stored token untouched.